Printing the summary text currently puts everything on a single page drawn from the top-left corner at 0,0. Long summaries get cut off at the bottom, and nothing respects the page margins. The whole summary should print, spread across as many pages as it needs, and lie within the printable margins. This should also work when printing on Linux under Mono.

Right now printDocument1_PrintPage hands the entire ZusammenfassungTextBox.Text to DrawString at 0,0. It never wraps to the margins and never sets HasMorePages, so whatever doesn't fit on the first sheet is lost. It also creates a new Font and SolidBrush on every call without disposing them. My plan is to keep a position in the text as a form field. On each page I measure the remainder with MeasureString against e.MarginBounds.Size, which gives me the number of characters that fit. I draw exactly those characters into MarginBounds and then advance the position. HasMorePages is true while the position is below the text length. When the last page is done, I reset the position to 0, so the next print or preview starts from the beginning.

Mono's printer Graphics lays out text in points rather than in 1/100 inch. For real Unix printing, not preview, I therefore set PageUnit to Point and scale by 0.72 so MarginBounds lines up with the paper. The font and brush go in using blocks. Edge cases: an empty text still gives one page, because HasMorePages comes out false. A single word wider than the margins probably still gets broken by MeasureString. A test should check that a long text yields several pages, that every page stays inside the margins, and that a second print starts again at the first character.